The ticket return screen still calls a charge-account cancellation helper and checks a Chinese-named return permission. Both need to follow the project's updated names so cancelling a sale and checking return rights keep working, and the form builds against the shared code.

In the cancel path, the form calls CancelCloudChargeAccount(strSalesId, ref chargeJson, out errorMsg). On success it parses chargeJson into a CustChargeAccountJson. In ReturnLogicCheck, a return is blocked when the logged-in staff lacks TicketReturn and GetStaffRule(Authorize.退货, StaffCode) is false. Related shared code is being reworked, probably including combined-payment refunds. I expect the cancellation helper is now CancelCustCoupons and the Authorize member is now TicketReturn, which would match the staff property already checked. I still need to confirm both names and that the signatures line up.

I am only retargeting the calls. The arguments, the JSON parsing and the isError / btnReturn.Enabled handling stay as they are. I am not adding wrappers that keep the old names alive, because that would hide the rename. I still need to check that CancelCustCoupons returns the same charge-account JSON shape that CustChargeAccountJson expects. A test should pin that staff without either permission is still refused, and that a successful cancel still parses chargeJson.